The test host has two gaps. First, it does not follow the project's script execution order for the reward box: the opening-box view has to set up its sprites before the reward screen resets it, or opening a box in a headless run can go wrong. Second, the screen dump cannot tell apart views that sit at the root of a scene. Both need fixing so reward-flow tests can drive boxes reliably and tell root views apart by name.

The host's static setup already copies the project's Script Execution Order into EngineLoop.ExecutionOrder. So far only PlayerBehaviour is entered, at -100, so the bunny sets up its rides before the HUD reads them. OpeningBoxView has no entry yet. That means its setup probably runs in whatever default order the loop uses, which may come after the reward screen resets it. I will give it -50. That keeps it after PlayerBehaviour and still ahead of the default. I will also widen the comment to say why, and add the using for Assets.Scripts.Views.Reward. The real ordering in the project still needs a look to confirm that -50 matches it.

The screen dump prints one line for each view that has labels, has a type name ending in "View", or is a HouseAd: the type name and then its labels. Two root views of the same type look the same in that output. I will add "@" plus the object name, but only when transform.parent is null, so nested views print as they do now. A test should check that a reward box opens cleanly, and that the dump shows the name only for root views.